Opening a previous version of a file from the control panel fails when that version lives on a network backup target that needs a UNC connection. A failed copy also surfaces as an unhandled error. The copy should connect to the target first, and any failure should show a clear message that names the file instead of crashing.

Right now the open-version handler builds a temporary name with frmControlPanel.TempElementName. It then calls gxElement.CopyTo with the version's modified time, that name and versionElement.Target, and opens the result with frmControlPanel.OpenFile. Nothing opens a connection to the target first. When the target is a network share that needs credentials, the copy probably fails. Any exception from CopyTo also escapes the handler.

I'll call Target.ConnectUNC(frmMain.Handle, true) before the copy, but only when Target is non-null, since a null target is evidently allowed. The copy goes in a try with a finally that calls DisconnectUNC, so the share never stays attached. On an exception I show a message built from Strings.Restore_CopyFailed and Restore_CopyFailed2, which the restore path seems to use, passing the file name, the temp path and the exception message, and then return so OpenFile doesn't run on a missing file. Those resource strings still need a check that they take three placeholders. A test should show that a failing copy gives the message, skips OpenFile, and still disconnects.